Several spots in the Android client and shared code carry small bits of clutter: single-use temporary variables, a no-op Select, an unused exception variable, a redundant cast, and a magic API-level number. These should be cleaned up so the code reads clearly and builds without needless warnings. Behaviour stays the same.

In this view's setup, after setting the alpha on Utilities.Utl.WallpaperBitmapDrawable, the code copies that drawable into a local BitmapDrawable and then passes the local to wpImageView.SetImageDrawable. The local does nothing. It is the same shared instance, used once. I pass Utilities.Utl.WallpaperBitmapDrawable straight to SetImageDrawable. The SetAlpha call stays before it, so the opacity mapping described in the comment is unchanged. I keep this as a direct property read rather than caching it earlier, because the drawable is meant to be the shared one updated on each create.

The same pattern shows up in another view with wallpaperImageView, so I fix both the same way. It is also worth making the related cleanups elsewhere at the same time: dropping the identity Select over element.Elements(), the unused ex variable in the SystemException catch, and the (string) cast on vm.Body, and comparing SdkInt against BuildVersionCodes.Honeycomb instead of the literal 11. None of this should change runtime behaviour. A build plus a quick check that the wallpaper still shows at the configured opacity is enough.